The test helper that assembles services with mocked repositories is named `Wiring`. The name says little, and the helper is reached implicitly rather than from a clearly named support namespace. Across the domain test suite it should go by `Container` and live under `LordaVio.Shared.Domain.Tests.Support`, so tests read consistently and new tests find it easily. No test's behaviour should change.

Today the Tray client tests build their services with `new Wiring().Get<ITrayService>()` and `new Wiring().Get<ITrayParceiroService>()`. The sibling partner and points-engine tests do the same, either directly or through fixtures that expose a `Wiring` property whose `Repo<T>()` hands back a mock to set up or verify. The helper is being renamed to `Container` and placed in a `Support` namespace. Every test file that touches it therefore needs `using LordaVio.Shared.Domain.Tests.Support;` plus the renamed constructor call or property access. In this file that means the using directive and the two `new Container()` calls. I keep the behaviour of `Get<T>()` exactly as it is.

I am doing a straight rename rather than a type alias or an obsolete shim. A leftover `Wiring` name would keep both spellings alive in the suite, which defeats the point. The fixture properties such as `loja.Wiring` and `resgate.Wiring` also become `Container`, and those live in other files I still need to sweep. Local variables that are still called `wiring` compile fine and can stay for now. There is no new behaviour to pin down. The existing tests compiling and passing unchanged (paging and status filtering of orders, shop login accepted or refused by code) is the check.